In the load routine, the local holding the XML elements under the Nodes root is named `clear_nodes`. The name is snake_case, which clashes with the camelCase used for locals nearby such as `characters`. It also says nothing about what the list holds, and it sits right beside the `nodes` collection of built node objects. I want a clear camelCase name so readers do not mix up the two lists. Behaviour stays exactly the same.

The loader takes the single Characters child and the single Nodes child of the root. It turns the Nodes child's children into a list of `XElement` called `clear_nodes`. Each element is first passed to `CreateNode` with the type named in its `type` attribute. A second loop then walks `nodes` by index. For each index it reads the `target` attributes from the descendants of `clear_nodes[i]`, and it connects `nodes[i].pins[j]` to `nodes[target]` when the target is not negative. The name hides the fact that this list holds raw XML elements, and that is exactly what separates it from `nodes`. The comment about `nodes[i]` matching `clear_nodes[i]` also reads as if the same thing were named twice.

I'm renaming the local to `nodeElements`, which keeps camelCase and states the element-versus-node split. I'm also updating the comment that explains the index correspondence so it names the new variable. I'm keeping `characters` and the list-construction expressions as they are, since the goal is a rename with no change to behaviour. The variable is a method local, so no other code should depend on it, though a quick search for leftover references is worthwhile. An existing load round-trip test, if there is one, should still pass unchanged. Node count, pin links and skipped negative targets should all come out the same as before.